Melee swings and punches in the test levels never connect with a zombie. The animation clips made for the player have a length but don't move anything. A hand or weapon trigger never moves forward to a zombie standing at its stopping distance, so melee damage and punches can't be exercised. The swing should reach out and come back.

Right now the loop over the AnimationClip fields builds each clip with only a name and a length. Punches get 0.6, recoils 0.3, "hit" gets 0.8, and everything else gets 1. Then it registers the clip on the Animation. Nothing is animated, so the hand triggers stay at their rest position. A zombie held back at its stopping distance is never touched, and a melee test like the machete, rolling pin or crowbar case with the zombie 1.15 m ahead can't see damage. I'll give the punch clips and the "hit" swing a curve on the hand trigger's local z. It goes from 0.3 to 1 at half the clip length and back to 0.3 at the end. That follows the real swing's out-and-back timing, with no faked trigger calls.

punchLeft drives the leftHandTrigger path under Armature/spine/spine2. Every other punch and "hit" drives the right one, which is where the weapon sits. The path has to match the player's hierarchy. That still needs a check, since the path is hard-coded. A test should tap FireMelee and assert exact health loss per weapon.